The offset quick-tool dialog no longer builds against the reworked command base class and the angle configuration dialog. Its title, icon and angle-editing call need to use what those types now expose, so the form shows the same title and icon and edits angles as before.

The offset form gets its title from OffsetCommand's DisplayName and its icon from IconStream. Judging by the new commands elsewhere, the command base now exposes a public CommandName and an IconResource stream, and DisplayName is a protected override, so the form can't read it. The simplest fix is to use the public members on OffsetCommand, the same way the new annotation dialog does. I could add a wrapper property to OffsetCommand, but that would just duplicate what the base class already offers. HelpLink still reads ClassName, and I'm leaving it alone. Each access still creates a new OffsetCommand, which is cheap and matches the doc comment.

The angles button now calls TryEditAngles. The Tag is still set only when the call returns true, so cancelling keeps the previous array. The nearby comment still says EditAngles, so I need to check that. A test should confirm that the title and icon come from the command, and that the Tag is unchanged after a cancel.